When the armour repair runs at login (the server's notice can enable repairArmor), it rerolls armours at random even when their stored base value is perfectly valid. Valid armour should stay untouched, and only armour whose base value is outside its grade's range should be rerolled.

Today repair() rolls a fresh base value from the grade's factor range and compares it with the stored one. Because the roll is random, an armour with a legitimate value almost always "differs" and gets every stat rerolled through createArmorGradeAttri. Enabling repairArmor therefore scrambles good gear. I want the check to be deterministic. I'll compute the lowest and highest value the grade can produce: ceil of base times minFactor, and ceil of base times maxFactor−1, because the int Random.Range excludes maxFactor. If the stored value sits within those bounds, it is kept. Otherwise I roll as before. Taking min/max of the two bounds and clamping maxFactor−1 to at least minFactor covers odd configs.

In the bag test I'll turn on notice.repairArmor and check that the sword, base 190, keeps baseAttriValue 190 and additionalAttri1Id 0 after the start. Nearby, the login path probably needs resetHeroAttri when the level is unchanged. The shuffle's off-by-one changes the random sequence, so the seed-dependent update test probably needs an extra wait.